Many small helper methods in the container and iterator wrappers assign their value to a throwaway local and then return that local. This pattern adds noise across the module and makes the helpers harder to scan. The helpers should return their values directly, with behaviour unchanged.

SubspaceCtrEdgeListConstIteratorCategory builds a default std._Nonscalar_ptr_iterator_tag in _Cat. It then copies that into ret_val and returns ret_val. The extra local does nothing. The same shape shows up in the size helpers, the string append wrappers, the uninitialized-copy forwarders and the ctype helpers. I'll drop the intermediate and return _Cat directly. I keep _Cat rather than collapsing to return default(...) the way IntListsPointerCategory already does. That keeps the change minimal, and the named local still reads as "the category tag". Either form returns the same default struct.

There are no edge cases because the change is semantic-neutral. The returned value is the default of the tag type both before and after. The other helpers touched in the same sweep keep their expressions as they are, including the ternaries that guard against a null begin pointer. Existing tests that call these helpers should pass unchanged. At most, one test could assert that the category helper returns the default tag.